Several test classes each carry their own private copy of the helper that drives a live host process: start it, feed it script lines, wait for log lines, take a `show`. The copies have drifted apart. Some capture stderr and some do not, their timeout loops differ, and their wait and show methods are named differently and return different slices of output. A fix made in one copy never reaches the others. I want the voice and text-chat tests in this file to use a single shared host driver, with their behaviour and assertions unchanged.

This file defines a private nested `Live` class. Its constructor starts the host with a fresh data folder, collects stdout into a buffer, waits for `フェーズ更新 -> [Login]`, and then runs a BEFORE script. It keeps an `at` cursor. `Until(text)` polls for text after that cursor, gives up after 60 seconds or when the process exits, moves the cursor, and returns the output in between. `Show` sends the BEFORE script plus `show` and returns whatever `Until("[show] end")` hands back. `Enter` performs login, avatar and background choice, and room entry, then waits for `dissonanceIdを設定`. This copy never reads stderr.

The shared `Live` now lives next to `HostRun`. It reads both streams, tagging stderr lines with `[stderr] `, and it provides `WaitFor`, `Do`, `Do(commands, until)`, `Next` and `Show`. `Next` works like my `Until`: it waits after the cursor the last `Next` left and returns the output between the two. The room tests and media tests are dropping their own copies in favour of it, so this file should drop its copy too. I do not want to keep a third variant that behaves a little differently.

The shared class is generic and does nothing at startup beyond launching the process. The setup specific to these tests therefore moves into two static helpers in this file. `Start(server, before)` constructs the host, waits with `Next` for the Login phase, and runs BEFORE. An empty BEFORE still writes a bare newline, which matches what the old constructor did. `Enter(h, id, pass, nick)` repeats the old step sequence, calling `Next` where `Until` was used before. I could have pushed `Enter` into the shared class. It is tied to this file's flow, though, and `RoomTests` already has its own login helper that waits for a different nickname condition, so keeping it local avoids mixing two meanings into one method.

`Show` is where the two versions really differ. The shared one defaults BEFORE to `wait 0.3` rather than `wait 0.5`. The call that relied on the default therefore has to pass `"wait 0.5"` explicitly to keep the same timing. The returned text also changes. Before, it was everything from the last cursor up to `[show] end`. Now it is only the span from `[show] scene` to `[show] end`, measured from a mark taken just before the command. The assertions here use `Contains` and `Matches` on screen lines, so they probably still hold on the narrower text, but I should check that none of them expected log lines printed before the screen. The shared `Show` also leaves the `at` cursor where it is. A later `Next` can therefore match text that came out before a `show`. In the lip-sync test, the `dissonanceIdを設定` line that follows a `Show` only appears after entry, so that case is fine. The other tests' uses after `Show` still need a look.

With the nested class gone, the `Diagnostics`, `Text` and `Threading` usings are no longer needed here. Every `new Live(...)`, `.Enter` and `.Until` call becomes `Start`, `Enter(h, ...)` and `Next`. The `Regex` that reads the Dissonance id out of two concatenated `Next` results keeps working, because `Next` returns the same slices `Until` did.

As for testing, the existing cases are the check. The two-host voice test should still see each other's names and meter fills. The lip-sync test should still see the vowel blendshapes before and after entry. The text-chat test should still see sent and received messages, the missing-recipient line, and the reply from `cli7`. All of them need to pass repeatedly under parallel load, since keeping the order between hosts is the whole reason this driver exists.